When a licence plate is read at the arrival (apport) side, nothing forwards it to the external apport service. The plate read should be sent as a JSON POST to a configurable address, with surrounding whitespace trimmed. That way the downstream system learns which vehicle is arriving without manual entry. When no address is configured, the existing behaviour should stay as it is.

Today GestionApport is set up through the PrefixeHTTPApport setting and reports Active once that prefix is set, but it has no way of passing a plate it has read to the apport service. I plan to add a setting, UrlApportImmatriculation, that holds the target address. I will also add a public SendImmatriculation method on GestionApport. It trims its argument and POSTs a JSON object with one Immatriculation property. I prefer a dedicated full URL over building one from PrefixeHTTPApport, since that prefix is what GestionApport itself uses to listen, and the remote endpoint is a separate concern. The send looks asynchronous, because the test has to wait for the request to arrive. So it must not block the caller, and it must not throw when the remote end fails. An empty setting should probably turn the call into a no-op.

In the test fixture, the shared constructor must reset UrlApportImmatriculation to empty, the same way it resets the other prefixes, so tests stay isolated. The new test uses PairHttp, which answers 200 with "{}". It checks that exactly one request arrives, that the method is POST, that the path ends in "immatriculation", and that the body is exactly {"Immatriculation":"AB-123-CD"} after " AB-123-CD " is trimmed. That pins down both the trimming and the exact JSON format. The test then disposes the instance in a finally block.